When loading ends, the game can start twice: once when the login's progress bar completes and again from CloseLoading. The board then gets built more than once. The board should be made exactly once after the WeChat binding and after a reload, with no errors logged.

Right now StartGame runs from the LeanTween onComplete that fills the loading bar after login, and it also runs from CloseLoading. The existing comment already warns that it can run twice. Nothing stops the second call, so mainUI is activated again and the star grid is filled a second time. WxBind has a related problem. It registers an anonymous WX_LOGIN_SUCCESS listener that can never be removed, so after Game.Load a handler belonging to a destroyed GameManager may still fire.

I'll make StartGame return early when mainUI is already active. That flag is the state StartGame itself sets, so whichever bar ends first starts the game and the later call does nothing. I prefer this to cancelling one of the tweens or adding a separate bool. I'll store the WX listener in a field so OnDestroy can remove it.

In the tests, after the binding I'll run the frames long enough for the bar to finish. Then I'll assert that starGrid holds 100 Star components and that Game.Errors is 0. After the reload I'll run past both the login bar and CloseLoading, and the same two checks must still hold.